In the totals (výmer) window, choosing Index from the menu and confirming a column such as SALDO does not re-sort the totals. The window's select and caption read their own order setting, but the index dialog always stores the chosen order in the general register order. The reopened totals window therefore ignores the choice, and the register's order is changed as a side effect. The choice should reopen the totals window sorted by that column, with the index shown in its caption, and leave the register's order untouched.

Today the index dialog's OK handler clears PodmTried when it is "_Zrus_index", stores it in SQL_BYORDER, and then ends the calling window. For the register that is correct. WinVymer, though, probably builds its select and caption from SQL_VYMERORDER. When the user indexes the totals window, the window closes and reopens in its old order, and the register picks up an order it never asked for. The cause is the single destination for the chosen order. The fix is to route it by the caller.

The handler already gets the calling window's identification in x[0], and it compares that against "[Žurnál práce]". The totals window's label appears to begin with "[Celk", so I test Core.Upper(x[0]).StartsWith("[CELK") and write SQL_VYMERORDER in that case, SQL_BYORDER otherwise. I use a prefix check rather than an exact string because it is tolerant of the rest of the label and of case. The "_Zrus_index" reset still runs before the split, so removing an index also works for the totals. I still need to check that no other window's label starts with "[Celk", and that WinVymer actually reads SQL_VYMERORDER when it is rebuilt after EndWindow.

The test should drive the real flow. It puts the sub-window browser's current cell on the SALDO column, chooses "_Index", and has the modal IndexOkno press "btnIndex". It then asserts that the old window is destroyed and that the new G.oVymerOkno caption contains "INDEX:SALDO". After GoTop on the sub-window's server, saldo must equal min(saldo) from G_VYMERC, which proves the rows really are ordered. The OnShowModal hook has to be restored and any open window closed in a finally block, so other tests are not affected.